The Unity container setup in SylatroWebServices has local variables with misleading or misspelled names. The aspect section variable is spelled "sectionApspect". The business config path and section variables carry stray "d"/"Data" prefixes that make them look like data-access code. Alongside similar cleanups elsewhere, the names should say plainly what each one holds, so readers don't confuse the business and data-access loading steps. Behaviour must stay exactly the same.

The registration code loads three Unity configuration files in a row: Config/Aspect.config, Config/DataAccess.config and Config/Business.config. Each one follows the same steps. It maps the path with Server.MapPath, builds an ExeConfigurationFileMap, opens the mapped configuration, takes the "unity" section as a UnityConfigurationSection, and passes it to container.LoadConfiguration. The logic is fine, but the names are not. "sectionApspect" is a typo. "dBusinessContainerService" and "sectionDataBusiness" look like they belong to the data-access block that sits just above them. That is confusing, because a separate sectionDataAccess already exists.

I will only rename locals: sectionAspect, businessContainerService and sectionBusiness. I'll keep the file paths, the section name "unity", the reuse of the shared map variable, and the order of the LoadConfiguration calls unchanged. Registrations from later files can depend on earlier ones, so the order matters. I considered folding the three repeated blocks into a helper. That would be a structural change in what should be a naming cleanup. It can come later on its own.

These are method-local variables, so nothing outside this method can refer to them and no other code needs to change. The same tidy-up is going into the notifier service's callback and lambda parameter names and into the WinApi Sum parameter names, which is a similar pass. A rename like this needs no new test. The existing startup path is enough: the container must still resolve IEntityTranslatorService after all three configs load, and the build must succeed.